The parsing code across the converters and validators gives its temporary values vague names like `temp`, `num`, `str`, `s1` and `s2`. This makes it hard to tell what each value holds. Give them names that describe their contents, and keep the behaviour exactly the same.

In this subnet parsing routine, the address string is split on '.', and at most the first three parts are read into the `octet` array. Each part goes through `long.TryParse` into a local called `temp`. A part that fails to parse sets that slot to 0 and the loop moves on. A part that parses is stored in the slot. The name `temp` says nothing about what the value is, so I am renaming it `parsedOctet`. That matches the array it feeds and the comment about rebuilding the high three bytes. I am not switching to an inline `out var` here, because that would change the shape of the code beyond a rename.

The same kind of rename runs through the other converters and validators: `parsedValue`, `dateText`, `minHex` and `maxHex`. Each local is used only within its own method, so nothing outside those methods has to change. The loop bounds, the fallback of a non-numeric part to 0, and the skipping of parts after the third all stay as they are. There is no behaviour to test beyond what existing tests already cover. A check that "10.1.2" still yields 167838208 would confirm it.